The reader form's mouse-wheel handler for txt_name is called txt_Name, which looks like a control name rather than an event handler. There is also an unused local variable left in the chapter-loading code. I want clear, conventional names and no dead code, so the form is easier to maintain. This sits alongside a similar naming tidy-up in the other forms.

In the constructor, txt_name.MouseWheel is wired to a public method named txt_Name. That name differs from the control txt_name only by case. It reads like a field, not a handler, and it is easy to confuse with the control. I will rename it to txt_name_MouseWheel, the control_Event pattern the designer uses elsewhere, such as shu_update_Click. I will change the subscription in the constructor at the same time, and the Delta-based body stays as it is. Because the method is public, I still need to check that nothing outside this form calls txt_Name.

In the chapter-loading block, a local arr is set to Mulus[title] and never read. The next line calls Mulus[title] again inside xs.Content. Removing arr is a pure cleanup. The indexer lookup still happens on that next line, so a missing key still throws inside the same try and is handled by the existing catch. A test only needs to check that wheel scrolling still changes pages and that chapter text still loads.